The homeland attack quiz has behaviour that no test covers, and a regression in any of it would go unnoticed. When the countdown runs out, the attack should count as a zero-score, empty answer and show the right answer. Reporting a faulty question should pause the countdown until the tip is dismissed. A plot's shield should absorb a hit, and a doubled gem reward under the gem card should still be paid. A grade with no questions left should be dropped from the draw with a clear tip. A novice's first captured plot should carry the novice protection, both on screen and on the server.

The existing attack tests cover a right answer taking a plot, the gem counts that come with it, and the refusal to buy a shielded plot. Several paths of the quiz flow have no tests. The first-capture test checks ownership and HP at 200 on plot 4. It does not check whether a novice's new plot gets protection. I am adding two checks there. Tile 4's GetBuff for Constants.noviceBuffID should return something starting with that ID and "&". The server's Plots[4].Buffs should hold exactly one buff with Id "01". The first check covers the client view and the second the server state.

For the timeout I seed a Chinese selection (subject 1, "yw1", unit 5011) so the question is known to be 1001. Soon after the quiz appears, the timer reads "00:00:44". After waiting 46 seconds the quiz should be gone, the defeat panel active, and the close button eventually active. answerText should read "正确答案：B". The page URL should stay on the question page and not move to an answer page, since nothing was chosen. The logged answer should be TitleId 1001, an empty Given, Score 0 and Right false. I check SpendTime with InRange 45 to 47 rather than an exact value, because the wait and the server's clock will not line up to the second.

The report test clicks reportBtn. It should see "正在上传" at once and then "报错成功", and the server's WrongReports should contain the account and the question ID. The key property is the countdown. I record timeText, wait five seconds, and assert it has not changed while the tip is up. After clicking okBtnObj and waiting again, it must differ. Then answering still wins, which shows the report does not break the quiz.

For shields I seed a self buff "04" an hour ahead, probably the gem card that the name refers to. Tile 16 should show a tree and a shield among the children of its fourth transform child, compared by the name before the underscore. Tile 16's shield probably comes from the shared world seed, which still needs a look. After a right answer, PresentHP should stay at 120 because the shield takes the hit. Only the tree should remain, and the server's plot 16 should have no buffs left. The gem text should be "20", that is 10 from signing in plus twice the 5 for a hit. That shows the hit still counts for rewards even though the shield absorbed it.

For an exhausted grade I seed a maths selection ("sx1", unit 4011) and a right answer to 2001, which is presumably the only question there. Attacking should give "所选内容已完成，请重新选择". otherConfigData.other should end up empty and the quiz must not open. That pins down that the grade is removed from the draw and is not left in place to fail again on the next attack.

These tests depend on the shared helpers: EnterHomeland, SelectionLoaded, AttackTile, Answer, Logged, PageQuestion and WaitLong. They also depend on the server state exposing WrongReports and per-plot Buffs. If any of these are missing or shaped differently, I will have to adjust the fixtures and not the assertions. Each test should stay independent of the others. The first one uses plot 4; the others attack 14 and 16.